The end-of-level block in LevelLoader copies the running points, kills and deaths into the per-level keys. It does this through throwaway locals (poi, kil, dea) that add noise without adding meaning. It should read more directly, with the saved values and behaviour exactly as they are now.

Right now, when the level ends, LevelLoader shows THE_END_GAME_CANVAS and starts the "changer" coroutine. It then reads "points", "kills" and "deaths" from PlayerPrefs into locals and writes each one to levelpoints, levelkills and leveldeaths. Each local is used once, right after it is assigned. I'm inlining each PlayerPrefs.GetInt call into the matching SetInt. The order of reads and writes stays the same, and no value is transformed on the way, so the keys and values stored are identical. I'm doing the same tidy-up in MainMenu, Level_select and the health code. Those files hold similar single-use locals and unused fields.

I considered a small helper that copies one key to another. For three lines it would hide more than it saves, so I'm not adding one. The only edge case is keys that were never set. GetInt already falls back to its default in both forms, so nothing changes there. To check it, finish a level with known totals and confirm that the three per-level keys end up holding exactly those totals.